The asset manager in the 3D map tools has two bugs. When several checked assets are exported together, each one takes its kind from whatever the asset type box shows, so a point asset can come out with the wrong geometry. Saving an asset also records every object data table in the list, even unchecked ones. Each asset should export as its own type, and a saved asset should keep only the tables the user checked.

The export loop calls shapeManager.ExportToShapeFile for every checked asset, but its last argument is AssetTypeCB.Text. That is the asset type showing in the form, not the type of the asset being exported. If a Trees point asset and a Parcels polygon asset go out in one run, both get the same kind. The loop already holds the asset, so passing asset.AssetType ties the export to the asset itself. I'd rather use that than have the loop change the combo box before each export. A test should load a file with a point asset and a polygon asset, export both, and check that the Circle shapefile holds a Point.

When an asset is saved, the foreach walks ObjectTableCBL.Items, which is every table in the list. It should walk CheckedItems. I also clear ODTNameList first. Otherwise, when the same asset is added twice, the second add appends the table names again. The test should add twice and check that ODTNameList holds exactly "Parcels".